The per-dispenser session store is a plain Dictionary with no locking. IO events and card events arrive on different threads, so when the first two events for a new dispenser IP come in together, both can try to add a session for that IP. One of them can then fail with a duplicate-key error, or the dictionary's state can be corrupted. Setting the last issued card, the allow-issue-ticket flag or the VIP-action flag for a dispenser must work safely no matter which thread reaches it first.

Today dicDispSessions is a Dictionary<string, DispenserSession>. The three setters, LastIssuedCard_Set, the allowIssueTicket setter and the isVipAction setter, all work the same way. They call TryGetValue, and if the IP is missing they call Add with a new session that has only the one field set. If two threads miss the same new IP, both call Add and the second one throws an argument exception for the duplicate key. Unsynchronised writes to a Dictionary can also corrupt it. The existing doc comment already admits this race.

I could wrap every access in a lock, as the class already does with _lockPickButton. Switching to ConcurrentDictionary is smaller and covers the readers as well. In each setter's miss branch I will replace Add with GetOrAdd(dispIp, ip => new DispenserSession()) and then set the field on whatever session comes back. That matters for one edge case. If thread A sets lastIssuedCard and thread B sets isVipAction on the same new IP at the same moment, the old "add a prefilled session" pattern would lose one of the two values. With GetOrAdd both threads write into the same stored session. The value factory may still run twice, but only one session gets stored, and both callers get that one. TryGetValue keeps the same signature, so the getters and the fast path need no change. I also need the System.Collections.Concurrent using, and the comment should describe the new behaviour.

The field-level writes on DispenserSession are still not synchronised, but each field is set and read independently, so that is fine for now. I should still check other uses of dicDispSessions for Dictionary-only calls such as Add or Remove, since those will not compile against ConcurrentDictionary. A test should fire two different setters in parallel for a fresh IP and check that nothing throws and that both values are kept.